The start-of-operation log lines for GetLastCheckForUpdate and CancelCurrentOperation both name "GetApplicableUpdatesDataAsyncPrecheck". This makes the logs misleading. A cancel request or a last-check query looks like a scan precheck, which makes it hard to trace what a client actually called. Each of these operations should log under its own name.

Both GetLastCheckForUpdate and CancelCurrentOperation open with an _Logger.Info call. It reads "Started operation Operation Name = GetApplicableUpdatesDataAsyncPrecheck", followed by the owner and version from appinfo. The name string was probably copied from the precheck method and never adjusted. The doc comment on GetLastCheckForUpdate even records the mismatch, saying the log line reuses the precheck operation name. When someone reads the log of a scan that was cancelled, the cancel shows up as a second precheck. That is exactly the wrong story.

The fix is to put each method's own name in its message and keep the rest of the format unchanged, so anything matching on "Started operation Operation Name =" keeps working. I could use nameof, but a literal keeps the style consistent with the surrounding methods. I also need to drop the sentence about the reused name from the doc comment, because it stops being true. Log text isn't worth a dedicated test. The new cancel and last-check tests exercise these paths, though, so I can check the log output by hand when they run. It's also worth checking other methods in the file for the same copied name.